The jet, human and tank generators sit inside the animated foreground, so they move whenever it scrolls. New humans and TNT barrels therefore appear wherever the foreground happens to be rather than at a fixed spot in the scene. Spawn points should stay put, while spawned humans and barrels keep scrolling with the foreground the way tanks already do.

The scene is built with the Foreground Animation clip, and Jets, Humans and Tanks are all added under clip.transform. Because of that, the generators' own transforms ride along with the foreground animation. HumanGenerator then parents each spawned human or TNT under its own transform, so their spawn point moves with the scroll. TankGenerator already avoids this: it takes a foregroundTransform and is handed clip.transform. I'll use the same pattern: move all three generators under the scene root and give HumanGenerator a public foregroundTransform, set to clip.transform in setup, to be the spawn parent. This is more consistent than compensating inside the generator for the foreground's offset. Jets also move to the scene, which probably keeps their Path1/Path2 splines fixed on screen. It still needs a look whether anything relies on the jets scrolling with the foreground.

The tests need to follow. A placed human should be parented to generator.foregroundTransform and positioned in world space relative to the generator, since local offsets no longer mean the same thing. The same goes for a placed TNT barrel. The spawn test should check that a human's parent is foregroundTransform and that its local x still grows while the game runs. If foregroundTransform were left unset, spawned objects would end up at the root.